In the IC_G2 interpreter's frame-reading method, the parsed payload length lives in a variable with a meaningless name, `res1`, and is later copied into a second variable just before the substring. The result is confusing to read. Use one clearly named variable throughout, without changing behaviour.

Right now the three length digits at positions 5 to 7 are parsed with int.TryParse into `res1`. The result is checked against the payload span, which is the last ')' index minus 9. Only at the end is it copied into a local `length` for the Substring call. The opaque name forces readers to trace where `res1` comes from. The late alias adds nothing: `res1` is never reassigned between the check and the return, so the two always hold the same value. I'll make the TryParse out variable itself `length` and drop the alias. A separate rename-and-keep-copy approach would leave the redundancy in place.

Because the final local was already called `length`, I must delete that declaration, or it would clash with the out variable in the same scope. The comments that mention `res1` need updating too, including the note that a failed parse yields 0, so only an empty payload passes. Behaviour is unchanged. Existing tests for valid frames, a length mismatch, and unparsable length digits should still pass with no edits.